Playing a recording's parts in VLC fails when the app runs on a system whose path separator is not a backslash. The playlist and the part paths are built with hard-coded backslashes, so they do not point to real files. The playlist and the paths in it should resolve correctly on every platform.

Today the play handler builds the recording folder with string.Format(@"{0}\{1}\~aufnahme", ...) and the playlist name as Application.StartupPath + @"\play.m3u". On a system that uses forward slashes, the backslash becomes part of a file name instead of acting as a separator. Directory.GetFiles is then probably pointed at the wrong place, and the playlist that VLC receives holds paths that do not exist. These paths go to another program, so each one has to be a real path on that system. I build them with Path.Combine, nesting the calls for the three segments. The existing test has the same flaw, since it computes the playlist location with "\\play.m3u".

I fix the test's playlist path the same way. The test already checks that there are three lines and what the first and last end with. That passes even when the separators are wrong, so I add an assertion that the first entry exists as a file.